Setting a pin group's direction treats the value as one direction for the whole group. A group that already reads as output ignores a request to make every pin an output. A mixed vector cannot give each pin its own direction. Setting a port's direction from a shorter vector is also unreliable. Direction should be applied per pin, and pins the vector does not cover should become inputs.

Today the group's Direction setter reduces both the current state and the new value to a single PinDirection. It compares those, and if they differ it writes one boolean to every child. A group reads as output when any pin is an output. So a group with one pin switched to input still reads Output, and setting Output again is skipped, which leaves that pin as an input. A mixed BitVector is also flattened. I'll build a BitVector of the field's Length from the value and compare it with the current per-pin direction. Each child then gets direction[key]. The port setter indexes value[_field.Key] directly, so a vector shorter than the port probably fails or misreads. It should index the normalised vector instead, so uncovered pins become inputs.

The single-event behaviour through _changingDirection stays as it is. The tests should check these points:
- On a port, a 4-bit vector 0x3 yields 0x03 and raises exactly one more event.
- On a mixed group over pins 5 and 6, setting Output yields 0x60 on the port.
- A vector of 0x2 then leaves only pin 6 as an output, 0x40.